Three related problems in the GNSS PRN handling. Galileo PRNs in the E5b range are not recognised as Galileo when naming a satellite's constellation. Any PRN from 33 to 63 reported under a constellation other than GPS fails to map, even when that constellation's frequency table could handle it. And PRN settings that are read and validated never end up in the stored settings list. All three should behave correctly so non-GPS satellites and configured settings are not silently lost.

The constellation-name lookup checks a series of Galileo PRN ranges, including E6c, but has no branch for the E5b range bounded by GNSS.MIN_PNR_GALILEO_E5b and GNSS.MAX_PNR_GALILEO_E5b. So those PRNs fall past every Galileo test and are probably reported as unknown. I add the missing range check next to the other Galileo ranges. In the shifted-PRN mapping, any PRN above 32 and below 64 enters the SBAS branch regardless of constellation. DMapSBAS only lists GPS, so for every other constellation the TryGetValue fails and the mapping fails, as its doc comment says. Rather than adding more constellations to DMapSBAS, which would invent shift values I have no basis for, I only take the SBAS branch when DMapSBAS contains the constellation. Other constellations then fall through to their own frequency table. The failure branch after TryGetValue becomes effectively unreachable but is harmless. The DMapSBAS comment also has to describe the new fallback.

In the settings parser, each SettingsPRN is built and checked, returning false on failure, but it is never added to LPrnSettings, so the list stays empty. I add it once validation passes. Tests should check these cases. An E5b PRN yields the Galileo name. GPS PRN 40 still maps to 127. A non-GPS PRN in 33–63 maps through its frequency table instead of failing. Parsing valid settings fills LPrnSettings with one entry per PRN.